The Salesmen screen, like Costing, Groups and Service Types, carries private copies of the same small helpers. One shows a status message in Arabic or English with a colour. One picks Arabic or English text. One lays out a caption-and-input row. One builds a single-tab ribbon with one panel per button. The copies have already drifted. Groups places its inputs 125 pixels after the caption's left edge, while Salesmen and Costing leave an 8-pixel gap after the caption. I want one shared implementation used by every such screen, so wording, colours, layout and ribbon look stay consistent and fixes land once.

Today the Salesmen form has its own Msg(ar, en, color). It writes to sblbl the Arabic text when GlobalVaribal.ILangInterFace is 0 and the English text otherwise, then sets the label's ForeColor. lblContactChange repeats that same language test inline to choose between the ar and en arrays indexed by Flag. Row(caption, c, y) adds a Label at (246, y+3) sized 170 by 20. It then puts the control at (424, y) sized 190 by 22 and adds both to the form's Controls. InitializeComponent builds a Ribbon with CaptionBarVisible and OrbVisible off and one RibbonTab titled "Salesmen". It wraps each of the seven items, Add through lblContact, in its own RibbonPanel. The Costing, Groups and Service Types screens contain near-identical copies, which is the real problem. Any wording or styling tweak has to be made four or more times.

I am moving these into one static helper class in the AccountData namespace and importing it with a static using. That way call sites read almost as before. Msg takes the target label as its first argument, so sblbl is passed explicitly. The language choice becomes T(ar, en), and the ribbon comes from a helper that takes the tab title and the items in order. I keep the button construction and event wiring in each form, because those differ per screen. Only the repeated scaffolding moves.

For Row I keep the form's own three-argument method and have it forward to the shared one, qualified by class name. The qualification matters. An instance method named Row in the form takes precedence over the statically imported Row, so an unqualified call would not reach the helper. The shared Row takes a parent control, caption, control, x, y, label width and control width. Salesmen passes this, 246, y, 170 and 190. For the old positions to hold, the helper has to put the control at x plus label width plus 8, which gives 424 here and 170 for Costing. It also has to keep the 3-pixel caption drop and the 20 and 22 heights. I need to confirm the helper does exactly that. Groups previously started its input at x+125 with a 120-wide caption. It will pass 117, which probably keeps the input where it was while shrinking the caption slightly. That screen needs a visual check for clipped Arabic captions.

The ribbon helper must reproduce the old structure exactly. That means caption bar and orb hidden, a single tab with the given title, one panel per item, and items in the order passed. The title stays the English literal "Salesmen", as before. Event handlers are attached after the ribbon is built, which is fine because the item objects are the same instances.

Edge cases are limited. Msg must set both text and colour every time, because callers rely on the green success message replacing a red error. T must read the interface language at call time, not cache it. Otherwise switching language between screens would show stale text. The remaining screens should drop their own Msg copies the same way. I should check that no screen still defines a Msg with the old three-argument signature that callers might bind to by accident.

A test should pin down four things. T returns the Arabic string when ILangInterFace is 0 and the English one otherwise. Msg sets the given label's Text and ForeColor. Row places the label and control at the expected coordinates and sizes for the Salesmen and Groups arguments. The ribbon has one tab with the right title and seven single-item panels in order.